When an anatomy scene is frozen and then resumed, the reloaded scene is not wired back up. Clicking a structure after resuming does nothing, because the view model still holds model views that point at the previous, now-destroyed scene objects. Separately, when the camera rig is set up as a pivot with the camera as its first child, the initial orbit angles come out with pitch and yaw swapped, so the view starts rotated wrongly. Resuming should restore working selection, and the initial camera angles should match the rig.

UnFreeze calls SceneManager.LoadScene(sceneName), resets the camera and turns off animation. Nothing rebuilds modelViews or AnatomyViewModel.CurrentModelViews for the new scene. The old HotpointModelView entries hold transforms that were destroyed when the scene unloaded, so selection goes nowhere. LoadScene finishes on a later frame, not inside the call. I can't scan for colliders right after calling it. I'll subscribe to SceneManager.sceneLoaded just before the load and handle it there. In the handler I unsubscribe first so it runs only once. Then I build a fresh list with one HotpointModelView per MeshCollider found by FindObjectsOfType, keyed by the collider's name and transform, and assign it to CurrentModelViews.Value. That is probably the same way the first load builds the list, but I should check that the two stay consistent.

Edge cases: UnFreeze may be called twice before a load completes. To avoid stacking handlers, I remove the subscription before adding it. The disposal path that clears CurrentModelViews and drops SelectModelEvent also needs to unsubscribe from sceneLoaded. Otherwise a disposed shower could fill the view model when some later scene loads.

In the camera setup branch where the first child is the camera and go is the pivot, initAngleX reads localEulerAngles.y and initAngleY reads .x. The comment even warns that the order is reversed from the other branch. That reversal is the bug, so I read x into X and y into Y and update the comment. A test should check that after freeze/unfreeze, CurrentModelViews holds one entry per MeshCollider in the reloaded scene with live transforms. It should also check that a second UnFreeze doesn't rebuild the list twice, and that InitAngle matches the child camera's local euler x and y in that order.